The scene auto-loader depends on the Boo.Lang runtime just to build a log message. Boo.Lang is being dropped from the project, so this script should no longer need it. The behaviour must stay the same: log a notice when no scene name is set, otherwise load the named scene.

AutoLoadScene checks `loadSceneName` against `string.Empty`. If it matches, it logs "Not set LoadScene! (" plus the active scene's name plus ")". It builds that string through nested `RuntimeServices.op_Addition` calls and a cast to object. Otherwise it calls `SceneManager.LoadScene`. The Boo runtime import is only there for that concatenation. Plain C# `+` on strings gives the same text, so I can drop the `using Boo.Lang.Runtime` and pass the string straight to `Debug.Log`.

A null name still falls through to `LoadScene`, just as the existing comment says, so I leave the condition alone and don't switch to `string.IsNullOrEmpty`. That would change behaviour. Other scripts probably use `RuntimeServices` in the same way and need a look before the Boo assembly can actually be removed. A simple check is to leave the name empty and confirm the logged message text is unchanged, and to set a valid name and confirm that scene loads.